On the check-in screen, the 钟点房 (hourly) and 特殊房价 (special price) kinds do not offer the hotel's hour plans or special plans as their standards. A walk-in into a vacant room that another guest has booked for tonight should stop with a 是/否 warning naming the room number, the date and the booker. 否 should send nothing and leave the room vacant; 是 should check the guest in anyway. Both are core front-desk flows, so each should be covered by server-backed tests that drive the check-in the way the window does.

The test harness copies the client's check-in window. ResetCheckinStand picks the booked standard, or else the first one offered. It takes the standard's _out_time, or now plus 24 hours when there is none, and always sets OutTime to that plus DayNum − 1 days. It shortens the stay by a day only for an ordinary check-in before the check-in hour. CheckIn calls the room verification and asserts that both roomTypeTip and roomTip are empty, so any warning fails the test. The only booking test, BookedRoomIsCheckedInFromTheBookingBoard, builds its booking inline.

On the server, GetThStandard is being changed so that check-in type "2" returns the hotel's hour plans, with OutTime as the in-time plus the plan's length. Type "3" will return the special plans with their stored OutTime. Before that, these kinds probably got the ordinary standards back. SelectReserveByReserveRoom will also return the room's room_no, including under key 3, and the arrival and departure dates. That is probably what the room warning needs to print the room number and date. The harness has to follow both so the tests exercise the real behaviour.

For hourly plans the server already gives an absolute departure, so adding DayNum − 1 days would be wrong. I apply the day arithmetic only for kind 1 and take the standard's departure as-is otherwise. A special plan's _out_time is stored as a full date (the test saves it as today at noon), but only the time of day means anything. I use today at that time if it is still ahead, otherwise tomorrow at that time, and noon today when the plan has none. Because a test can run after noon, the roll to tomorrow matters. I also force DayNum to 1 when the kind is not ordinary, as the window does.

To switch kinds I add a small step that sets CheckInType, resets the standard on the given code, and re-prices every room. It asserts that StandardCode equals the requested code. ResetCheckinStand silently falls back to the first standard, so without that assertion a server that doesn't offer the plan would go unnoticed.

For the warning I don't want to drop the strictness existing tests rely on. CheckIn gets an optional prompt callback that stands in for the UMessageBox. It receives roomTypeTip if that is set, else roomTip. If a warning appears with no callback, the assertion fails with the text; if the callback answers 否, CheckIn returns null before anything is sent. Booking a room is moved into a shared helper so the old booking test and the new one create bookings the same way.

The warning test takes two vacant rooms of one type and books one. The type still has a free room, so only the room warning should show. It pins the exact text: the room number, "在", today as MM/dd, "已被", the booker's name, then "预订;\n是否继续入住?". It also checks that 否 returns null and the room stays VC, and that 是 checks the guest in. The standards test saves an hour plan and a special plan, each priced for the room type, and checks one room in under each kind. It then asserts that the resulting order's _standard_type and _standard match the kind and the plan code.